The drag ghost window, meaning the floating card and count badge shown while dragging items, looks up its colours through older brush keys in a string table. The app's theme now exposes accent and text colours under its own keys. The ghost card and badge should follow the current theme's accent, primary text and secondary text colours, so they match the rest of the UI and update when the theme changes.

Today DragGhostWindow builds its visuals in code and binds them with SetResourceReference to keys taken from Strings: LinkBrush for the badge background and the card border, TextBrush for the icon fill, TextSecondaryBrush for the label, and SurfaceBrush for the card background. The project is moving theme lookups to ThemeKeys, probably as part of removing or shrinking those brush entries in Strings. If the resource dictionaries stop defining the old keys, these dynamic references resolve to nothing. The ghost would then draw with no background and an unfilled icon, and nothing would fail. So I switch the badge background and card border to ThemeKeys.Accent, the icon to ThemeKeys.TextPrimary, and the label to ThemeKeys.TextSecondary.

I am keeping SetResourceReference rather than assigning brushes directly, because the dynamic lookup is what keeps the ghost in step with a live theme switch. SurfaceBrush has no ThemeKeys counterpart that I plan to use here, so I write it as the literal "SurfaceBrush". That only holds if the theme dictionaries still define that key. I need to check this, and check that the ThemeKeys values resolve to Brush resources, not Color resources, since Border.Background and Shape.Fill need brushes. Other uses of the old Strings brush keys elsewhere probably need the same update. A useful test would create the ghost under each theme and assert that the badge background, card border, icon fill and label foreground resolve to non-null brushes that equal the theme's accent and text resources.